Three problems with the canvas control. When several items are aligned and some have a different anchor than the first selected item, they land in the wrong place whenever the canvas is zoomed in or out. After I release the Control key the canvas still acts as if Control is held, so multi-selection stays stuck on. Finally, repeatedly redrawing the cut-region rectangles over the print-head areas leaks drawing resources, and over a long session this can exhaust GDI handles. Alignment should be the same at every zoom level, releasing Control should end Control mode, and redrawing should not leak.

In the alignment routine, when an item's `Anchor` differs from that of `Items[lstSelectedObjects[0]]`, I recompute its `X` with `CalcularXSegunAnchorage`, passing `value_Comparar` and the width from `BoundaryBox(sngZoomFactor, intZoomPct)`, and then copy it into `sourceX`. `X` is probably stored in unzoomed item coordinates, but that width is scaled by the current zoom, so the anchor offset grows or shrinks with zoom and items drift. I'll ask for the width at zoom factor 1 and 100 percent in that branch. The `aux` value just above also uses the zoomed width. I'm leaving it alone for now, but I should check whether it is compared against unzoomed values too.

`BriritorCanvas_KeyUp` clears `bControlPressed` only when `e.Modifiers == Keys.Control`. When the Control key itself is released, the modifier state probably no longer includes Control, so the test fails and the flag stays set. The same test is true when some other key is released while Control is still down, which clears the flag early. Checking `e.KeyCode == Keys.ControlKey` covers exactly the release of Control. The KeyDown side probably sets the flag in a matching way, and I should confirm that it does.

In the cut-point loop, each rectangle drawn gets its own `Pen` (`lapiz` or `lapizRojo`) and its own `Graphics` from `picCanvas.Image`, and neither is ever disposed. That happens in the main branch and in both nested branches under the `posicionY < posicionYOrigen` case. I'll dispose each pen and graphics right after `DrawRectangle`. `using` blocks would also handle exceptions, but explicit `Dispose` calls keep the surrounding code as it is. The narrow window where an exception between creation and disposal could still leak is acceptable here. I still need to check the rest of the method and the other drawing paths for the same pattern.

Tests. Alignment with mixed anchors should give identical `X` and `sourceX` at 100 percent and at other zoom levels. A Control KeyDown followed by a Control KeyUp should leave `bControlPressed` false. With Control held, releasing another key should leave the flag true. Redrawing the cut regions many times should not make the process GDI object count keep rising.